The file-select screen has three problems. When the user picks two folders to compare, the run stops with the "not a PDF file" message, so folder comparison cannot be started. When the same file is typed with different letter case in each box, it is not recognised as the same file, although Windows paths ignore case. The browse dialog is also never released after use. All three should be fixed.

The run validation sets AfterText and then checks the two paths in a fixed order: empty, then existence, then extension, then same path, then page size. Each failed check shows one message and returns. The extension step rejects the input whenever checkFile fails for either path, and a folder name probably never passes that check. So two folders always stop at the not_pdffile message. I want to skip the extension step only when both paths are existing directories. A folder paired with a file should still fail there, because that pair is not a valid comparison. The existence check earlier probably accepts folders, but I still need to confirm that. I also need to see how the page-size step that follows treats folders.

The same-path check uses plain string equality, so "C:\A.pdf" and "c:\a.pdf" are treated as different files. Comparing with StringComparison.OrdinalIgnoreCase matches how Windows treats case. I am not normalising relative paths, trailing separators or short names, so those still count as different paths, and I will say so in the comment. The samefile confirm still stops the run when it returns true.

In the browse handler, the dialog is created, shown and read, and then never disposed. I call Dispose right after reading FileName, which keeps the existing flow intact. A using block would also cover the case where ShowDialog throws, but an explicit call is the smaller change. I need to check that the System.IO usings are present for Directory.

Tests should cover these cases. Two existing folders get past the extension check. A folder paired with a PDF still shows not_pdffile. Two paths that differ only in case trigger the samefile confirm.